In the render class's `Show(ILayout)` method, a local boolean named `flag` records whether the layout has already been resized during this call. It is later used to skip a second `ResizeLayout` call. The generic name hides that purpose and makes the method hard to follow. Rename it so its meaning is obvious, with no change in behaviour.

In `Show`, a local boolean starts false. It is set to true right after `ResizeLayout(pLayout, true)` runs, in the branch where `_layoutsList` does not yet contain the layout. Near the end of the method it is checked twice. Once when the layout is added to `_layoutsList` and `AddEvents` is called. Once in the "stored control reopened" branch, where `ExternalContainer` is null. Both checks exist so the layout is not resized a second time. The name `flag` says none of this. A reader has to trace every assignment to see that it means "already resized in this call."

I'll rename it to `alreadyResized` and leave it as a local, not moving it to a field or restructuring the control flow, because this is meant to be a pure readability change. The variable is only touched inside this method, so the declaration, the one assignment and the two checks are all that need to change. No test should see any difference. It is worth confirming that every resize path still fires exactly once, as it does now.